The simulator video sources call ImageType.BYTEx1 when they resize a target image in ChangeImageSize. Other simulator classes use other names for the same thing (Grayscale, Bit8, tBIT8/tPACED8). The image type enumeration now uses names like UC8 and US16, so these older names no longer line up with it. Every simulator source should resize a mismatched image to the same single-channel 8-bit type, named as the current enumeration names it, so the project builds and behaves consistently.

In this file, three ChangeImageSize overrides each follow the same pattern. If HorzSize or VertSize differs from ImageHorz/ImageVert, they call image.SetSize with ImageType.BYTEx1 and one page. An image that already fits is left alone and keeps its data. The problem is only the enum member name. The image type enumeration now uses names such as UC8 for unsigned 8-bit, and the sibling simulator sources are being moved to UC8 as well. I could add an alias member to the enum so the old name keeps compiling. But that would leave three or four names for one type, which is the inconsistency I want to remove. So I will use ImageType.UC8 directly and keep the size-mismatch condition and the page count of 1 exactly as they are. I will also reword the comments that say "BYTEx1" so they do not refer to a name that no longer exists.

Related files need the same care. The frame-file buffer switches on the old tBIT16/tPACED16 and tBIT8/tPACED8 pairs, which collapse to US16 and UC8. Unqualified File and Math references there become ambiguous and need the System.IO and System prefixes. Some other callers may still use the old names, and a project-wide search should confirm there are none. A test should check two things: a mismatched image comes back as UC8 with one page at ImageHorz×ImageVert, and an image that already has the right size is not reallocated.